Several UI files have local variables with short or misleading names. In the category pill setup, the transform group is called `capTg`, which doesn't match the `catPill` element it belongs to. These names should describe what they hold so the layout code is easier to read and maintain, with no change in behaviour.

In the page that builds the category pill, the transform group that combines `catPillSc` and `catPillTf` is named `capTg`. That name looks like a typo or leftover and has no clear connection to `catPill`. I'll rename it to `catPillTg` so it fits the sibling fields. It is a method-local variable, so no other code can refer to it. The order of scale then translate, the render transform assignment and the 0.5, 0.5 origin all stay exactly as they are.

The same cleanup is happening in other UI files at the same time. There, `closeKb` becomes `closeBtn`, `glared` becomes `faceHost`, `feOpts` becomes `apiOpts` and `hg` becomes `heroGrid`, and a few redundant casts go away. Here I am only renaming, not restructuring. Nothing observable changes, so building the project is enough to confirm it. The only thing to check is that the new name doesn't clash with another local in that method.